The Run tests carry their own private helper for finding an IDE menu item by name and casting it to a MenuItem. Other test code probably needs the same lookup, so the logic is duplicated. Each copy can drift, and a change to how menu items are found has to be made in several places. The tests should get menu items through one shared test-step helper. The tests must still check and restore the Auto Save and Check Unassigned settings exactly as they do today.

Today RunTests defines a static Menu(name) that calls Ide.Get(Ide.Form, name) and casts the result to MenuItem. The class uses it in several places. The field initialisers capture the current Checked state of mnuAutoSave and mnuCheckUnassigned. The constructor turns Auto Save off, because otherwise Run would first ask for a file name, and turns unassigned-variable checking on. Dispose restores both values and calls NewFile. The unassigned-variable test also unchecks mnuCheckUnassigned partway through to show that Run then returns null. None of this needs a private copy of the lookup. I am moving the lookup to a common Steps.Menu helper and deleting the local one, which is the same kind of cleanup as pulling the repeated screen-rectangle computation into one ScreenRect property in the enhanced control. I still need to check that Steps.Menu exists with the same signature and the same cast, and that other tests using their own lookup move to it too.

The change has to stay behaviour-neutral. Every call keeps running inside Ide.Do, so menu state is still touched on the IDE's thread. That includes the readonly field initialisers, which run before the constructor body, so Steps.Menu must be callable that early. A rename slip could quietly leave Check Unassigned on or off between tests. The existing tests already pin this down: the "Variable main.z is used before it is assigned any value." message must appear while checking is on, and Run must return null once it is off. No new test is needed.